Saving a goods record overwrites whatever sits in tb_Goods under the same code, even when it is a different kind. If a material (材料档案) record is saved under the code of an existing finished good (成品档案), the finished good's name, standard, color, unit, barcode, price and kind are all replaced. Deleting that material record then removes the finished good from tb_Goods entirely. A record should only add, update or delete goods of its own kind. Goods of the other kind that share the code should stay exactly as they were.

Right now SaveGoods copies the record's row from tb_BusinessProduct into tb_Goods and upserts on GoodsID. On a conflict it overwrites every column, IsGoodsOrMaterial included, with no check on kind. DeleteGoods removes any tb_Goods row whose GoodsID matches the record's codes, again ignoring kind. The cause is that both statements key only on GoodsID. The 成品档案/材料档案 distinction never enters the match, so a material can take over or delete a finished good that shares its code.

I want to keep the single upsert and add a WHERE to its DO UPDATE clause, tb_Goods.IsGoodsOrMaterial = excluded.IsGoodsOrMaterial. A conflicting row of the other kind is then left untouched and nothing new is inserted. That seems better than a separate existence check followed by an insert or update, which would be two round trips and less tidy. For the delete, I match on the pair (GoodsID, IsGoodsOrMaterial) using a row-value IN, so only rows of the record's own kind are removed. I'll probably need to confirm the SQLite version in use supports row values. Because GoodsID stays the conflict key, the clashing material silently isn't written to tb_Goods at all. That is the outcome I'm asking for, and I'll say so in the doc comments.

The test should save a material whose code is Goods01, a finished good, and check that tb_Goods still reads "T恤:成品档案". It should then delete that record through the BLL and check that the same value is still there.